The form key handlers recognise Escape and Enter by comparing `e.KeyValue` against bare numbers such as 27 and 13. Some of these have explanatory comments and some do not, so a reader has to know the codes by heart. The checks should name the key they mean, with the same behaviour, and the style should match across the forms.

Right now the fractions form's own KeyDown and its text-box handlers compare `e.KeyValue` to 27 for Escape and 13 for Enter. The comments around them explain the intent: KeyPreview is off, so Escape is forwarded to `Fracciones_KeyDown`, and Enter in the denominator box builds "(n/d)". Other forms do the same thing. One casts `Keys.Escape` to int. A few keep "27 is Escape" style comments, and one list handler tests 38 for Up. The numbers work, but they hide what is meant.

I'll compare `e.KeyCode` against `Keys.Escape` and `Keys.Enter` instead. I prefer this to casting the enum to int as one form does, because the test then stays in terms of keys. I'm choosing `KeyCode` over `KeyData` because `KeyCode` ignores modifier keys, so it treats Shift+Enter or Ctrl+Escape the way the plain value check probably does now. `KeyData` would include the modifiers and stop matching those. The forwarded calls `Fracciones_KeyDown("", e)` keep passing the same `e`, so the handler still sees Escape. Comments that only translated the numbers become redundant and should go, including the one for 38 (Up). A test should press Escape and Enter in each box and check that the form closes or commits as before, including with a modifier held.